When I press Add in the property grid's collection editor for an array property, such as an animation's Frames, the new item is not of the array's element type (for Frames, a Frame). It should be, so that the added item is kept in the collection and gets saved back to the XML file.

The editor keeps a `types` array. The constructor fills it with `typeof(SIDLBase)`, and `CreateTypes` later replaces it with a new one-element array holding `SIDLArrayType`. The `CollectionEditor` base class probably fetches the new-item types once, through an override that returns `types`, and then caches that array reference. If so, by the time `CreateTypes` runs, the base already holds the old array, which still contains `SIDLBase`. Swapping in a new array then changes nothing the base looks at, and Add keeps offering the wrong type.

Rather than trying to reset the base's cache, I give `types` one array for its whole life. I create it in the field initializer with `SIDLBase` as the default, so the constructor no longer sets it. `CreateTypes` then writes `SIDLArrayType` into slot 0. Any reference the base has cached sees the update. Any caller of `CreateTypes` keeps working unchanged.

The test should open the Frames editor for A_Blink through an editor service that presses Add and then OK. It should then check three things: the collection grows to three, the new entry is a `Frame`, and after saving the XML holds three Frames under that item.